In the module settings window, fields are filled with their stored parameter values only after the window is shown. Anything that runs while the window loads sees empty or default controls, and values can visibly appear late. Stored values should already be in every field before the window's Load handling runs.

Right now Frm_BaseAdministration creates the binder with Bind() and pushes the parameter values into the controls with BindToControls() inside OnShown. That is the last step of opening a form. A derived settings form that does its own setup in OnLoad therefore runs before its fields hold their values, and its work can then be overwritten. Moving the binding into OnLoad, and calling it before base.OnLoad, means every Load subscriber and every override that calls base first sees the filled controls. I keep the design-mode guard so the designer never reaches the parameters. I also update the class summary, which currently says the controls are filled after the window is shown.

Derived forms that do their own work in OnLoad need a look. If one sets up values that binding should see, it should do that before calling base.OnLoad. One settings form probably needs exactly that reordering around SetDocumentPrinterParameters. A test should open the settings window, visit each tab, and assert that every stored value appears in its field and is not covered by another control.